The table's loading indicator never appears. Instead of the shared Loading component, the table emits a plain element with a component-like name, so the spinner is not shown while data loads. The indicator should appear while loading and go away once loaded.

Right now the table's build method opens a raw element named "CYVOZA.Web.Shared.Common.Elements.Loading" and puts an "Active" attribute on it. Blazor treats that name as an HTML tag, not a component, so nothing from Loading renders. It only produces a meaningless tag in the DOM with an attribute on it. The prefix on that name is also unclear: it does not match the BraneTec namespace the shared elements probably live in. ProfileDropdown has the same mistake with HorizontalLine, and that gets fixed the same way alongside this.

The fix is to open BraneTec.Shared.Web.Common.Components.Elements.Loading as a component at the same sequence number and keep Active bound to !Loaded, so it is always rendered and toggled by its parameter rather than conditionally included. I am not renaming the element string, because any element would still be plain markup. A test should check that Loading renders with Active true before Loaded and false after.